When the first layer in the map is not a raster layer, the raster catalog that gets built falls back to default rendering instead of taking the renderer of the first raster layer it finds. The catalog should pick up that raster layer's renderer whatever its position among the layers. This matters because users expect the catalog to look like their rasters.

In the loop that walks the map's layers, `srcRenderer` is only captured when the index `i` is 0. If layer 0 is not a raster layer, `rs` never yields a renderer at that index, so `srcRenderer` stays null. Every later `RasterUtils.SameRenderers(rs.Renderer, srcRenderer)` comparison is then made against null. After `rasLayer.Create(catTable)`, the null guard leaves the catalog layer on default rendering. The index test stands in for "first raster seen", and the two only agree when the raster comes first.

I'll key the capture on `srcRenderer == null`, so the first raster layer supplies the renderer whatever its position. I'll also update the comment beside the null guard: null now only happens when the map holds no raster layer. A test should put a non-raster layer at index 0 and a raster after it, then check that the catalog renderer matches that raster. A second test with no rasters should leave the renderer at its default.